Editing a sign assembly and then cancelling can touch the wrong drawn assembly. Assemblies are found by name with a "contains" match, so when another assembly drawn earlier has a name that contains the edited one (for example "EAST" plus that name), it can be returned instead. Lookups should match only the exact assembly name.

The lookup that walks the drawing's elements builds an AssemblyItemType for each one. It accepts the first valid element whose Name contains the requested name, then breaks out. So any assembly placed earlier whose name is a superstring of the target is returned first. That shadowing can affect FindAssemblyCellFromAssemblyName and, probably, everything built on it: the edit, rename and cancel flow, and the panel lookups. The fix is to compare names exactly with ==. I could make the match looser or tighter in other ways, such as a prefix check or ignoring case, but those still let one name collide with another. Exact equality is what the callers mean.

I'll extend the existing edit/cancel test. It first places an extra assembly and renames it to "EAST" plus the name of the assembly being edited, so it is drawn first and its name holds the target. The test then runs the normal edit, rename and cancel path. It should confirm that the panels still resolve to the old name, and that looking up eastName still returns the east assembly untouched. Other callers that relied on substring matching need a look.